When the audio manager loads saved settings, it copies each stored volume into a throwaway local before scaling it. This makes simple code harder to read. It should scale each saved value directly, with identical results: a stored 75 still becomes 0.75 for background, effects and button volume.

Today, when `AllGameMsgManager.Instance.Read()` returns data, the code copies `BgValue`, `FbxValue` and `BtnValue` into float locals named `value`, `value1` and `value2`. It divides each by 100f into `bgVolume`, `fbxVolume` and `btnVolume`, then passes those to `SetAudio`. The numbered names add nothing. I want each field divided by 100f directly.

The one thing to get right is the division type. The settings window assigns `BgValue` to an int, so these fields are probably ints. Dividing by the 100f literal keeps the division in floating point, so 75 still gives 0.75 and not 0. I keep the comment about the 0 to 100 scale. The null check stays as it is. I am doing the same cleanup in the settings window's slider setup, the user-ID cast in `FightHandler`, and the `strUrl` declaration in `JsonDataManager`. A test should check that a stored 75 gives 0.75 for all three volumes passed to `SetAudio`, and that null data leaves the volumes untouched.